Values decoded from sensor replies come out wrong. A 32-bit reading built from four reply bytes does not match the documented word-swapped order. Text longer than 20 characters crashes the decoder. Clearing a response leaves its last byte set, and a cloned request loses its request type. Readings, device names and copied requests should all match what the device actually sent.

Several small defects in the request/response data class add up to wrong values. InitResp clears indexes 0 to 254 with a hard-coded count, so the last byte of Response keeps stale data while CountResp is reset. I will clear Response.Length instead. Clone copies Response, CountReq and CountResp but not ReqType, so a cloned request can be handled as the wrong kind. BytesToString collects the non-zero bytes into a fixed 20-byte buffer and overflows on longer names. Zero bytes are skipped, so pCount bytes is the most the loop can ever store, and sizing the buffer to pCount is enough.

BytesToLong's comment says 01 02 03 04 should give 0x03040102. The current order, with bytes 1, 0, 3, 2 placed from the top byte down, actually produces 0x02010403. I am keeping the documented contract and fixing the byte placement, so the top byte is input byte 2, then 3, then 0, then 1. BitConverter follows host endianness, which is presumably little-endian here. In the same work the Modbus reader now stores the coil and input data bytes and reads the trailing odd byte, and the logger call gets its arguments in the right order. Tests should pin BytesToLong on 01 02 03 04 and round-trip a Cyrillic name of more than 20 characters through BytesToString.